cCuocTC_1778 exposes GetColWidths, CanUndo and CanRedo as plain public members. They are not tied to the iSoltaVex interface, so callers holding the sheet through that interface cannot reach them the way they can Preview. These members should satisfy the interface so every sheet type behaves uniformly.

In cCuocTC_1778, Preview already carries Implements iSoltaVex.Preview. GetColWidths, which returns ColWidths(), is public but not bound to the interface, and so are the read-only CanUndo and CanRedo properties. CanUndo and CanRedo guard against a Nothing _UnRedo and return False in that case. The iSoltaVex contract is being reshaped across the sheet classes: cCuocTC_DienBien now binds CanUndo and CanRedo explicitly, the CuocTC sheet binds GetColWidths, and the CuocSong sheet already binds GetColWidths. Some other classes stop implementing members such as _FillData, RowAdd, RowRemove and, in cCuocTC_DienBien, ViewDataRowCount. That suggests those members are probably leaving the interface.

This class has to follow suit, or it will probably fail to compile against the updated interface. The simplest fix is to add Implements clauses to the existing members rather than write separate explicit wrappers, since the signatures already match and the bodies need no change. The null-guard behaviour stays as it is. The rest of this class still needs a check against the new interface, for example Undo/Redo and any members that were removed from it. A test should call GetColWidths, CanUndo and CanRedo through an iSoltaVex reference, including the case where UnRedo is Nothing and both report False.